The supervision check that a new load order runs on its pedidos, as ucCadOrdemCarga calls it through Funcoes.AutorizacaoSupervisionadaOrdemCarga, has no test for its simplest case. That case is a pedido with no operation that already has its fatura, with its whole value going to invoicing. Such a pedido has nothing to authorize, so the check should finish without asking anything. It should not mark the authorization as denied, and it should not record an AutorizacaoSupervisor request. A regression test is needed so that this quiet path stays quiet when the rules around it change.

The test class already drives screens and Funcoes helpers against a throwaway database created by BancoTeste. It uses Telas.RespondeMensagens to capture any message boxes a call raises. The load-order tests cover the ucDadosOrdemCarga cancellation flow, but none covers the supervision check on pedidos at creation time. That check is where an operator might be stopped and asked for a supervisor. The case I want to pin down is the one where nothing is out of line, so nothing should be asked.

To set it up I need the minimum the check probably reads. That means a logged-in Operador in ConfiguracaoOperador.OperadorLogado, an emitente, and a ReceitaDespesa so that a Fatura can exist. It also needs a pedido of 300 with no operation, a Fatura of 300 tied to that pedido, and an OrdemCarga in AGUARDANDO_PRODUCAO. I keep the OrdemCarga created inside the context so I can pass it to the check after the context is disposed. The pedidos list holds a single OrdemCargaPedidos with valorFaturar equal to the pedido's full value. The products list is empty. I set up the data myself instead of reusing another test's fixture so that no stray product or operation triggers a rule and hides what I'm testing.

I call the check inside RespondeMensagens with no scripted answers. Then I assert three things. First, no message was shown. Second, Funcoes.AutorizacaoSupervisionadaNegada is false. Third, a fresh context finds the AutorizacaoSupervisor table empty. Together these state "no request" more completely than any single assertion could. A prompt answered silently, a denial flag left set, or a request saved anyway would each slip past one check but not all three.

Some edge cases matter. The value to invoice equals the fatura amount exactly, so any partial-invoice rule stays out of play. Whether equality itself could trip a strict comparison inside the check still needs a look when I run it. AutorizacaoSupervisionadaNegada is static, so an earlier test could leave it true. Because my call should leave it false, the assertion also proves the check resets the flag, or at least doesn't set it. OperadorLogado is static too, so I clear it at the end so the next test doesn't inherit an administrator.

No production code needs to change for this; it is a characterization test. If the test fails, that tells me the check asks for something on a clean pedido. Then the fix belongs in Funcoes, not in the test.